The explanation on GetPointsFromAnnotation in SplineCurvePartInDicomData is a plain `//` comment, so IDE tooltips and generated API docs miss it. It should be an XML documentation comment, with its wording unchanged, so callers and derived classes can read it.

GetPointsFromAnnotation carries a useful description. It returns the first array in the annotation whose items are points, either objects with x, y and z in any letter case or arrays of three numbers. It notes that the layout is a guess, and that it throws when no such array exists, which fails the load. Because this is written with ordinary line comments, the compiler's documentation output ignores it and hover help shows nothing. Code that calls this protected static helper probably never sees the note about throwing.

I wrap the same text in a `<summary>` element inside triple-slash comments. I keep the wording exactly as it is and leave the method body alone. Behaviour does not change, so no test is needed. If other members use the same `//` style, they probably deserve the same treatment, but that needs a look across the project.